When self-editing only is on, the time card's Update action still saves another employee's entry, while Save already refuses it. Update should refuse another employee's entry in the same way whenever DCAA compliance or self-editing only is on. The DCAA alert should remain. Self-editing only should refuse quietly, with no DCAA message. A user's own entry should still update as before.

Today the ownership guard in the update handler runs only when ViewState("DCAA_Compliant") is True. Inside it, the employee ID is compared with Session("gs_UserID"), using txtEmpProj in every view except view 1, where txtEmpProj2 is used. The Exit Sub sits inside the inner DCAA check, right after the alert. So the refusal is tied to the alert, and Session("giTE_SelfEditingOnly") plays no part. A self-editing-only user can update someone else's entry, even though Save refuses it. I'll widen the outer condition with OrElse on the session flag and move Exit Sub out of the inner If. That way the mismatch always leaves the handler, and only DCAA shows the alert. This keeps one guard for both settings and keeps the view-1 field choice in one place, instead of adding a parallel self-editing block. The early exit when a sender is set and txtTEID is empty stays ahead of the guard.

The test should set giTE_SelfEditingOnly, load an entry in employee view for another employee and for the user, and post lnkUpdate. The other employee's entry must reach no save; a sign is that the EmployeeProjectData schema is never queried. The user's own entry must go on toward its save. The locked-box rendering the test also checks probably depends on code elsewhere, which still needs a look.